The local variable names in the default-search-field code are vague: `valueTest`, `sfm` and `temp` say nothing about what they hold. The same kind of cryptic naming shows up elsewhere in the services. Please rename these for readability so the next person can follow the logic quickly. Behaviour must stay exactly the same.

Right now, for each property whose `DefaultSearchValue` is neither null nor empty, the loop evaluates that value through `_evaluatorService`. If the result is not null, it builds a `SearchFieldModel` from the operator, the property name and the stringified value. For "between" and "notbetween" (compared in lower case), it also evaluates `DefaultSearchRangeEndValue` into `ValueEnd`. The model is then added to `list`. The names `valueTest`, `sfm` and `temp` hide this: `valueTest` reads like a boolean check, and `temp` is the range end.

I'll rename them to `defaultValue`, `searchField` and `rangeEndValue` and leave the control flow alone. I'm deliberately not adding a null check on the range-end evaluation. `ToString()` on a null there still throws, but changing that would alter behaviour, and this is a rename only. The companion services get the same treatment (`castItem`, `enumrableList`, `founded`, `SilverBC` and so on), each local or parameter renamed consistently within its own scope. Existing tests that exercise default search fields should pass unchanged, and a successful build confirms no reference was missed.